The report-definition loader builds its SQL by pasting numeric IDs straight into the query text. This affects fetching a report by ID and loading its criteria and columns. Other data classes are moving to passing values as query parameters, and this one should do the same. Reports, criteria and columns should come back exactly as they do now: same rows, same ordering, and a new empty report when the ID matches nothing. This keeps the data layer consistent and lets the database reuse query plans across IDs. Callers that pass their own WHERE text must keep working.

Today `GetReports` takes a ready-made `sWhere` string and appends it to `SELECT * FROM [MELNEREX_Report]`. `GetMELNEREXReport` builds that string as `" WHERE [ID] = " & lID`. `LoadDetail` runs two more queries, one on `[MELNEREX_Report_Criteria]` and one on `[MELNEREX_Report_Column]`. Both concatenate `typReport.ID` into the text, ordered by `[ID]` and by `[AbsoluteIndex], [ID]` respectively. Every call goes through the single-argument `GetDataSet`, so no value ever travels separately from the SQL.

The connector already has an overload taking the SQL, a table name and a Hashtable of parameters. Sibling classes being converted at the same time use it with `"Table"` as the table name, for example the GL calendar and pricing quantity break lookups. I'll use that overload here too. The rows are read through `Tables(0)` in the loops, so the table name doesn't change how results are consumed.

For `GetReports` I'm keeping the free-form `sWhere` parameter and adding an optional trailing Hashtable that defaults to `Nothing`. I could make it take an ID directly, but `sWhere` is deliberately generic and other callers probably pass their own conditions. An optional parameter keeps those callers compiling unchanged. The pricing quantity break class hands a possibly-Nothing Hashtable straight to `GetDataSet` in the same way, which suggests the connector accepts `Nothing` as "no parameters". I still want to confirm that in the connector itself before relying on it. I should also search for other callers of `GetReports` that concatenate values; they can move over in a later pass.

`GetMELNEREXReport` will pass `" WHERE [ID] = @ID"` with `lID` in a new Hashtable. In `LoadDetail`, each of the two queries gets its own fresh Hashtable with `@MELNEREXReportID`. Reusing the name across separate calls is fine because they never share a command. The value is a Long, as before, so the column comparison shouldn't change type. The ORDER BY clauses stay exactly as they are, which keeps criteria and columns in their current order.

Edge cases: an ID with no matching row still gives an empty list, so `GetMELNEREXReport` still returns `New cls_MELNEREX_Report(typConnection)`. A new report with ID 0 reaching `LoadDetail` simply yields empty criteria and column datasets, as it would now. Error handling doesn't change: the `_Error` branch still reports `GetErrorException` through `Err_Handler`. One thing to watch is that the parameter names in the SQL text exactly match the Hashtable keys, including the `@`. A mismatch would only surface at run time as a database error.

A test should load an existing report by ID and check that its criteria come back ordered by `[ID]` and its columns by `[AbsoluteIndex], [ID]`. It should also check that the counts match what the tables hold for that report. Loading a non-existent ID should return a report with ID 0 and no error raised. Exercising the lite path and any caller that still passes plain `sWhere` without parameters would confirm that the optional `Nothing` default behaves as before.